Saving a bank's commission table can silently wipe it out. On save, all of the bank's existing rows are deleted and then one row is inserted per grid row. If any insert fails, for example because of a bad cell value or a dropped connection, the error is swallowed, the form closes anyway, and the bank is left with missing or partial data. Loading failures are swallowed in the same way. A failed save should leave the stored rates exactly as they were, and the user should see what went wrong.

Right now the save handler resets the shared connection `ANAMENUForm.baglanti`, runs a delete for `@BANKA`, and then loops over `komisyongrid` issuing one INSERT per row. Every statement runs on its own, and an empty `catch { }` hides any exception. `Close()` then runs no matter what. So a failure partway through the loop is not recoverable: the delete has already happened, and only some inserts have landed. The loader has the same empty catch, so a failed fill leaves an empty grid. The user could then save that empty grid over the real data.

I plan to begin a `SqlTransaction` on the connection right after it opens. The delete and every insert will be created with that transaction, and it will be committed only after the loop finishes. In the catch I roll back, show `ex.Message`, and return so the form stays open and the grid keeps its contents for a retry. The rollback sits inside its own try/catch. If the connection itself is gone, rollback can throw, and that must not hide the original message. I considered checking the grid's values before saving, but that would not cover database or connection errors, and only the transaction makes the replace all-or-nothing. In the loader, on failure I disable the `sakla` button and show the error, so an empty grid cannot overwrite rows that simply failed to load.

To test this, force an insert to fail, for instance with an invalid ORAN value in the second row. The bank's original rows should still be there, a message should appear, and the form should stay open. A clean save should replace the rows and close the form. A load failure should leave `sakla` disabled.